The tap script that drives the player down the lane (a tap to start, then a tap every 0.3 s) is defined twice, once in ScreenJobTests and once in PlayJobTests. If one copy is tuned and the other is not, the two suites quietly disagree. Keep one shared definition.

ScreenJobTests has its own private static Descending: "tap;" followed by 22 repeats of "wait 0.3;tap;". PlayJobTests holds the same string. Its comment explains it: coins come up from the bottom, then a static enemy blocks the lane with seed 1. The score-screen test only works if that run plays out the same way, so the two copies are coupled by meaning but not in the code.

I make PlayJobTests.Descending internal, since that is where the intent is documented. I drop the copy here and have ScoreScreen_ScoresCoinCountUpAdShareAndQuit use PlayJobTests.Descending in place of it. The opposite direction, or a new shared helper class, would work too, but that is more churn for one string. The trailing "wait 7;show;…" part of the script and all the assertions stay as they are, so the test pins the same behaviour: the coins-granted and counting audio, and the score-menu interstitial.